When a publishing job finalizes geometry, the merged geometry file is copied into a stream, and that stream is then handed to the graphics storage service for upload. Its read position is still at the end of the copied data when it is handed over. An uploader that reads from the current position therefore sends nothing, and published models arrive without geometry. The upload should carry exactly the bytes of the merged geometry file. A regression test should ensure this cannot quietly break again.

In the publishing code, the finalize step copies the merged geometry file into `geometryOut` with `CopyToAsync`. It then passes `geometryOut` straight to `_graphicsStorageService.UploadGeometrySourceAsync` with the name "geometry.agz". The comment there says the stream is not seeked back, so its position sits at the end of the copied data. Any consumer that reads forward from the current position, such as a `CopyTo` or an HTTP upload of a stream body, gets zero bytes. That is the bug.

The smallest fix is to call `geometryOut.Seek(0, SeekOrigin.Begin)` right before the upload and to update the comment to match. I could instead make the storage service rewind whatever it receives. But that puts the responsibility on every implementation, and it fails for streams that can't seek. The caller created the stream and wrote to it, so rewinding belongs with the caller. The stream is presumably seekable since the code just wrote into it, but I should confirm what kind of stream `geometryOut` is before relying on `Seek`.

The test, written in `PersistenceTests`, should go through the real path end to end. It builds a `ModelVersion` and a `GeometryDefinition` with one coloured triangle mesh and one instance. It stages that with `ProcessGeometryPartAsync` and then calls `FinalizeGeometryAsync` on a `JobsPublishService` that wraps a mocked `IGraphicsStorageService`. The mock's callback copies the received stream into a `MemoryStream` from its current position, which matches how a real uploader behaves. The assertion compares those bytes to the merged geometry file on disk, located through `AssembleObjectXmlHelper.GetMergedGeometryFile(version.Guid)`. Comparing against the file catches both an empty upload and a partial one. Cleanup goes in a finally block with `DeleteAssembleObjects`, so staged files don't leak between tests.